The wsdl-generated management proxy file is declared in its own proxies namespace and carries its own copy of a message-properties data class. The same class already lives in the management data objects. Building both gives two competing types. The proxy needs to use the single shared type so that callers and the service agree on one definition.

Right now this wsdl-generated proxy file declares everything under WeltaZo.Integration.Resources.Proxies, even though it already has a using for WeltaZo.Integration.DataObjects.Management. The second generated class in the file, a serializable type marked with GeneratedCodeAttribute, repeats what DataObjects/Management/MessageProperties.cs already defines. So the project ends up with two parallel types. Code that passes the data-object version into the proxy will not match the proxy's own copy.

I'll move the file into the DataObjects.Management namespace so the proxy picks up the shared type without qualification. I'll wrap the repeated class in a PROXY_REPEAT conditional instead of deleting it, so regenerating from wsdl stays easy to diff. In that namespace, leaving the copy active would be a duplicate-definition error, and the guard keeps it out unless the symbol is defined. The surrounding classes stay as they are. Callers that reference the old Proxies namespace probably need updating. A build should check that the guarded class compiles out and that MessageProperties resolves to the data-object type.